The admin tests for categories, contents and member articles check the database more than the screens. Publishing is tested by hiding a content with SQL and then checking a flag, not by writing a content in the editor and seeing it on the front page. The content page's fourth tab, where a member article linked to a content is shown and unlinked, has no test. Nor does saving an empty editor, or whether the approved-articles list drops an article after approval is withdrawn. I want these paths covered as an admin actually uses them, so regressions show up.

Today the publishing part of the category test builds an article category two levels under 10499 with the helper's third argument "b". That probably seeds a content along with it. The test then forces that content hidden with an UPDATE of ISSHOW to 0, ticks chkIsShow for the category in the CategoryList listing filtered by drpIsShow 0, and saves with "Önyüze Kaydet". It ends by counting rows where ISSHOW is 1. That proves a flag flips. It does not prove that content written through the admin editor reaches the public page, and that is what an editor actually relies on.

So I will stop seeding and hiding the content directly. I will create the category without the seed, open ContentUpdate.aspx for it, and save a body "Yayın " plus the unique suffix with chkStatus on. Then I publish it the same way as before and assert that the text appears on MevzuatLastContent.aspx for that category. I am relying on the freshly saved content showing up in the drpIsShow 0 listing. That probably means new content starts off the front page, but the test itself settles that. Checking the rendered page covers saving, publishing and display in one assertion. Checking the column would only cover the middle step.

The content editor test already covers related contents. The fourth tab, which lists member articles linked to a content, is not covered. Building a member article through the public flow would drag in a second session and approval steps that belong to the article tests. So here I will insert an ART_ARTICLE row for a member and an ART_ARTICLECONTENT link with SQL. Then I open the content with tab=3, which is the zero-based fourth tab, and post back the lnkDelete target found next to the article's id in the page. After that, no link row should remain for that article. Finding the target by the article id keeps the test independent of repeater ordinals.

The editor's refusal of an empty body is the edge case I most want pinned down. An empty rich editor posts back no radDescription field at all, not an empty string. Omitting the field entirely therefore imitates the browser better than sending "". The save button sits inside UpdatePanel1, so I post the way the script manager would, with ucHeader1$scrptmngr set to "UpdatePanel1|btnSave" and __ASYNCPOST true. I expect the async response to carry ShowMessage('ERROR','İ&#231;erik alanı alanı boş olamaz') exactly as the page encodes it, and no content row to be created for the new category. I give it its own category so the leaf used earlier in that test does not mix into the count.

For member articles, withdrawing approval from the list filtered to approved items already asserts that ISAPPROVED becomes false. What the admin sees matters too. The page returned from that delete click should no longer list "Makale " plus the suffix. That check catches a list that is not rebound after the action.

Other test files are being extended in the same pass: magazine searches, article line breaks, memberships, activation and messages. This file only needs the helpers it already uses: Category, Member, In, F, Int and the site client's Get, PostBack and LastBody. I still need to check that Member() and the two-argument Category overload behave as I expect here.